When the first-time tutorial is cut short, for example by a game failure during the swipe steps, pieces of it keep running. The swipe hint can reappear and swipe or math events are still handled as tutorial input after the tutorial has supposedly ended. A later run of the tutorial may then react twice to the same event. Interrupting the tutorial should end every part of it at once: no lingering swipe prompts, no leftover reactions to moves, and a clean state if the tutorial starts again.

Right now `gameGuide` is started by name, and the interrupt path stops it with `StopCoroutine("gameGuide")`. Inside `gameGuide`, though, each swipe step runs as `StartCoroutine(swipeGuideTrigger(direction))`, and each trigger starts `swipeGuide(direction)` the same way, from an enumerator. In Unity, stopping a parent coroutine does not stop coroutines it started. So after an interrupt, `swipeGuideTrigger` keeps looping on `directionFlags[currentDirection]`. `swipeGuide` also keeps running and can show the swipe object again after the interrupt handler has hidden it. Whatever `swipeCallBack` and `swipeCallBackFail` are hooked to on `GameSessionManager.onMathPerformed` and `onMathPerformFailed` stays hooked too. I should still check where `swipeGuide` subscribes and unsubscribes them.

I could keep the `Coroutine` handles and stop those. But the file already relies on name-based stopping for `gameGuide`, and each method takes a single `TouchDirection`, which fits `StartCoroutine(string, object)`. So I start both swipe coroutines by name and stop them by name in the interrupt handler. Stopping by name ends every running instance, which is what I want here. I also unsubscribe the two swipe callbacks there, because a stopped coroutine never reaches its own cleanup. Removing a handler that isn't subscribed is a harmless no-op in C#, so the unsubscribe is fine even if the interrupt comes before or between swipe steps. The stops come before `swipeObject.SetActive(false)`, so nothing can turn the hint back on afterwards. I'll update the comment on starting `gameGuide` by name to cover the swipe steps as well.

A test should interrupt the tutorial during a swipe step and then perform a move. It should check that the swipe object stays hidden and no swipe callback fires. After restarting the tutorial, one move should be handled once, not twice.